The leaderboard list breaks once it holds more than one row. Each refresh leaves stale entries around, the rows do not sit one under another inside the scroll area, and the scroll content never grows to fit them. Results beyond the first row cannot be scrolled to or read properly.

Right now the refresh destroys every GameObject in liste but never empties the list, so liste keeps references to destroyed rows and fills up with them on every reload. Each cloned lst_item is parented to content with SetParent(..., false) and then given go.transform.position. That is a world-space coordinate, so posY (0, then -row height times i) never becomes the row's offset inside content. The loop also sums height, but nothing uses it, so the content keeps its original size. I will clear liste right after the destroy loop. I will switch to localPosition so row i sits at -height*i relative to content.

Then I will apply the accumulated height to the content's sizeDelta and keep its current width. I am taking the RectTransform from content through GetComponentInChildren. That call returns content's own RectTransform first, so it works, but it may deserve a later look. A test should use two players with rows 40 high and call getMonthlyResults. It should check that the clones sit at local y 0 and -40, and that ScrollContent's height becomes 80.